Scatter plot code refers to fields that the data structures do not declare. It needs a count on error bounds, a C label and a Y-error label on label substitutes, and X-axis error bounds on plot points. Without them the plotting code cannot compile or carry these values, so X error bars and the related labels cannot be used.

Today ErrorBoundsType holds only the user delta and the user lower and upper bounds, with no count. PlotArrayType carries ErrY but has nothing for the X direction. LabelSubstitutesType has letter-style slots such as D, G, M, S, T, X, Y and Z, and no C or Y-error slot. The scatter plot routines probably read an N on the bounds, an ErrX on each point, and C and YErr on the substitutes, so those members have to exist on the structures. The other structure files are gaining members in the same way, which fits the same kind of gap. I add N as an Integer next to the existing bounds, ErrX as a second ErrorBoundsType beside ErrY, and C and YErr as Strings, with C in alphabetical order and YErr placed after YVar.

Because C and YErr are strings, Initialize must set them to "" like the other labels, or they stay Nothing. I still need to check that LabelSubstitutesType.Clone copies them correctly; a plain member-wise copy probably does. ErrX is a value-type structure, so copying a plot point copies it along with ErrY. Adding members to Serializable structures can break data saved in the older shape, so persisted plots need a look. A test should check that Initialize leaves C and YErr empty, and that cloning a plot point keeps ErrX.N and the ErrX bounds independent of ErrY.